In ASIO driver mode, starting playback with the default settings fails to play wave events. The audio files need BASS to decode them, but ASIO mode never sets BASS up. Playback through the ASIO driver should work on a first start, and tearing it down should leave BASS clean.

Today Global_Init in ASIO mode opens the driver, reads its sample rate and preferred buffer size, and enumerates channels, but nothing initializes BASS. On the ASIO side, Global_Free only disposes the ASIO buffers. The engine still relies on BASS to decode wave files even though the sound goes out through ASIO, so decoding probably fails without an initialized BASS device. I'll call BASS_Init on device 0, the "no sound" device, using the driver's SampleRate and hWnd. That gives BASS a decoding context without taking a real output device that might clash with the ASIO driver.

On teardown, inside the AsioDriver check, I'll select device 0 with BASS_SetDevice before BASS_Free so the right device is released. A test should set DriverMode to ASIO with fresh ASIOSettings and assert Global_Init succeeds. It should then play a short wave and check that the playback position after about half a second falls in a plausible range and that the input level is above zero. Global_Free should run in a Finally block.